When the bird trigger is reached (index 21), the bird particles and the fly sound should fire only once. Right now, arriving at that point again before the delayed sound plays starts another timer and can play the sound more than once.

Today, when index equals 21 and isFlyed is false, the code activates birdsParticle and tweens delayTime down to 0 as a timer, with PlaySound running on completion. isFlyed only becomes true inside PlaySound. So any repeated arrival during the delay window passes the isFlyed check again. Each one starts another tween and queues another PlaySound. After the first run delayTime is already 0, so a later tween finishes almost at once, which makes doubled sounds likely.

The fix is to set isFlyed to true at the moment the particles are activated, before the timer starts, so the guard closes right away. I could remove the assignment in PlaySound, but keeping it does no harm, so I only update its comment. A test should hit index 21 twice within the delay and check that PlaySound runs exactly once.